The JavaScript string lesson Trim (trim, trimStart, trimEnd) and its sibling lessons no longer line up with the shared lesson metadata and lesson-content types. Those types probably now use different parameter names, so the named arguments in these lessons fail to compile. Each lesson should build again against the current signatures while keeping its id, text, difficulty, prerequisites, runtime and content exactly as they are.

Today Lesson30606_TrimWhitespace builds its LessonMetadata with named arguments LessonId, Summary, TrackId and Grading. It builds its content object with ScaffoldHint, Hook, Mutations, Panels and SastBuggyHints. Those labels probably no longer match the record declarations. The fix is to rename each named argument and pass the same value: Id, Description, Difficulty and Runtime for the metadata, and CodeTemplate, TestCode, Seed, TutorialContent and CapturedLocals for the content. I keep TrackId's value 1 as Difficulty: 1, and I keep the Canonical and Hook members as the values. Editing the call sites is better than adding old-name overloads or aliases on the records, because the same mechanical edit applies to 30600, 30602, 30604, 30607, 30708 and the other lesson files.

One thing to watch is that the metadata call mixes named and positional arguments. The bare null and 606 only bind correctly if every named argument stays in its declared position, so I must not reorder anything while renaming. The doc comment still mentions LessonId and TrackId, and I'll leave it alone for now. The first check is that the solution compiles. A catalog test should also confirm that each lesson's id, prerequisites, difficulty and runtime read back unchanged.